When deserializing an XML file with the V3 format fails, the file is left locked and still carries the V3 namespace in place of the 2007 one. The file should be released and restored after a failure so it can be retried or read in the other format. The voie.xml resource streams should also be released after use.

In the catch for the V3 read, the code only builds sErr from the exception and its inner exception. The reader r0 stays open, so the file handle probably stays locked until garbage collection. Earlier code probably rewrote fNameXML to swap ".real.not/FR/2007" for ".real.not/FR/V3", and nothing undoes that, so the file on disk stays altered after a failed read. In the catch I close r0 first, because the file must be free before it can be written. Then I call ReplaceTextFile in the reverse direction to put ".real.not/FR/2007" back. I still need to check that r0 is always assigned before anything in the try can throw. I also need to check that ReplaceTextFile cannot throw from inside the catch, because that would hide the original error.

Separately, both places that load "PmsEdiCdc.voie.xml" with GetManifestResourceStream and then Deserialize it never close the stream. I add stream.Close() right after Deserialize in both places. A using block would also close the stream when Deserialize throws, but a plain Close matches the style around it. A test should feed a file that fails the V3 read. It should then check that the file can be opened for writing and still holds the 2007 namespace.